The Eltatra web service no longer builds against the current Amadeus session. Order creation still calls the old air-order method with the old argument order. The workbench reprice call still uses parameter names the session has dropped and passes an auto-exchange flag it no longer accepts. Both calls need to compile and behave as before, without seat or service offers.

In the order-creation path the service calls session.AirOrderCreateAsync, passing the response id, owner, offer, passengers, phones, emails, then ct and a named cardId. The session now exposes NdcOrderCreateAsync instead. Between the email info and the card id it takes eight more optional slots, probably for seat and service offers. This flow never selects those, so I pass null for all eight and name cardId and ct so the positional order can't slip. The card id still collapses an empty string to null. The workbench reprice call uses offerID, orderID, descriptors and autoExch. The renamed parameters are offerId, pnr and flights, and no auto-exchange flag is left. I drop model.autoExch and leave a comment so nobody wonders where it went.

The sibling NDC service is being adapted in the same sweep, so these calls should agree with it. That holds for the Telvonia air-shopping model and the offer items mapped into the Amadeus types. A test should check that an order is created with cardId forwarded and no seat or service offers attached. A second test should check that a reprice still sends the workbench id, owner, offer id, PNR, flight descriptors and fare bases. Whether dropping autoExch changes exchange behaviour still needs a look.